During installation, if saving the edited Web.config or running one of the SQL scripts throws an error, the FileStream or StreamReader that was opened for it stays open. The installer leaves file handles behind on failure. This can keep Web.config or a script file locked while the error is handled, during a retry, or during later cleanup. Each stream should be closed whether its operation succeeds or fails, and the installer's behaviour on success should stay exactly as it is today.

Right now the Web.config step opens a FileStream with FileMode.Create, calls doc.Save, and only then calls result.Close. The database step follows the same pattern three times. It opens a StreamReader, hands it to db.ExecuteNonQueryBatch along with the caller's transaction (and replacements for the subscriber-attribute script), and closes it on the next line. If Save or ExecuteNonQueryBatch throws, control skips the Close call and the handle stays open until the stream is finalized. The SQL calls run inside a transaction the caller may roll back, so failures there are expected. The Web.config stream is also opened in truncate mode, which makes a lingering handle on that file especially unwelcome.

I'm wrapping each operation in try/finally and calling Close in the finally block. A using block would do the same job. I'm choosing try/finally because it keeps the existing variable declarations and explicit Close calls, so the change stays small and easy to review. I'm not touching the DatabaseHelper construction or the RunDbScript and installSCS conditions. Exceptions still propagate to the caller as before, so rollback handling stays with the caller. The only difference is that the stream is released first.

Edge cases: if the stream's constructor throws, there is nothing to close, and the constructors stay outside the try. A test should make ExecuteNonQueryBatch or doc.Save fail and then confirm the script file or Web.config can be reopened for exclusive write. It should also confirm the original exception still reaches the caller.